Several parts of the code refer to item-box names such as VIPPoint, queueTime and RallyBook, plus three boxes that are bought and used at once, but the ItemBox enum lacks them, so the code does not build. These names need to resolve to the intended boxes.

ItemBox currently ends with PlaneItem = 40 and the implicit PlaneItem_free, PlaneItem_activity and PlaneItem_pay. The callers use VIPPoint, queueTime and RallyBook, which mean the same boxes as VIPPoints, SpeedUpMarch (queueTime is a march speed-up) and RallyBooks. Renaming every call site would spread the edit across many files, so I add aliases that share those values instead. The three buy-and-use boxes have no known number, so I give them 36 to 38 explicitly. I still need to confirm that no existing member already holds those values.

Because aliases share values, a switch with cases for both VIPPoints and VIPPoint becomes a duplicate-case error, and ToString on a shared value may return either name. Those call sites probably need a look. A test should check that each alias equals its target and that ResourcesGold, ResourcesClearingWood and techUp do not collide with other members.